On the scheduled transfers list, the back button and the search button do nothing. Tapping back leaves the user stuck on the list instead of returning to the account, and typing text and tapping search never narrows the rows. Separately, once search does run, any scheduled transfer whose payee has no nickname or no name makes the filter throw instead of just not matching. I want back to return to the previous screen, and search to show only the transfers whose amount, date or payee matches the typed text. It should show the empty state when nothing matches, and never crash on a payee with missing names.

Right now the view model declares BackAndUpdateCommand and SearchCommand with a public setter but a private getter. The constructor only stores its injected services and never gives either property a value. So a binding on the page has nothing to invoke: it cannot read a private getter, and even if it could, the command would be null. That explains both dead buttons. I'll make both getters public and create the commands in the constructor, right after the services are stored, so they exist before any binding reads them.

For the commands themselves I'm keeping it minimal. Back is a Xamarin.Forms Command that awaits _navigationService.GoBackAsync(). I'm not adding any refresh step despite the "AndUpdate" in the name, since the aim is simply to leave the list. Search sets ShowProductSearch to true and then calls the existing SearchAction. That method already only filters when ShowProductSearch is on, so turning it on first is what makes a tap take effect. Reusing SearchAction keeps the existing rules in one place: an empty SearchText restores the full list, ShowEmptyState follows the filtered count, and the date is matched in its M/d/yyyy form.

Once search is reachable, the filter's null problem matters. The comment even documents that a payee with a null NickName or Name throws NullReferenceException. I'll switch those four clauses to null-conditional access compared with == true, so a missing name counts as no match rather than an exception. The comment will then say such a payee matches on neither. I'm leaving the rest of the matching as it is; amount and date matching are untouched. ToPayee itself being null would still throw, and whether that can happen probably needs a look at where tiles are built.

A test should schedule two transfers with different amounts, for example 125 and 60, and open the scheduled list. Searching "125" should keep the $125.00 row and drop $60.00. Searching text that matches nothing should show the empty state. Tapping back should land on the account screen. Ideally one payee would lack a nickname, to prove the search no longer throws.